The lobby screen decides between English and Korean text by comparing the current language against a bare number, treating 0 as English. That only works while English happens to sit first in the language list. Reordering or adding languages would silently show the wrong text in the wave label, ring and necklace bonus lines, and character stats panel. The story dialogue loader uses the same check. Both places should ask directly whether the current language is English, so the meaning is clear when read and survives changes to the language list.

Right now every bilingual string in csLobbyManager is picked with a ternary on `(int)Linguist.Inst.currentLanguage == 0`. It casts the current language to an int and treats 0 as English; anything else gets the Korean text. This pattern covers the wave label built from `csData.Inst.wave + 1`, the ring0/ring1 and neck0/neck1 bonus lines that get appended to `etc`, and the large `charaInfoLbl.text` block that lists hp, mp, atk, def, lck, critical rate, avoid rate and knock-back values. The story manager has the same check when it chooses between the ST_1 and ST_2 columns for each conversation node, and a comment there says "Language 0 reads ST_1".

The weakness is that the literal 0 means English only because of where English sits in the language enum. Nothing at the call sites says so. Anyone reading the code has to go look up the enum, and if the enum is ever reordered, or a new language is put ahead of English, every one of these branches flips at once with no compile error. The cast to int also throws away the type check that the enum would otherwise give.

My fix is to compare against the enum member by name, `Linguist.Inst.currentLanguage == LanguageUID.ENGLISH`, and drop the cast. I considered adding a small helper such as an IsEnglish property, or moving these strings into Linguist's own lookup. A helper would cut down on repetition, but it would still need the same comparison inside it. Moving strings into the localization tables would be a much larger job that touches data files. A direct enum comparison is the smallest change that removes the magic number, and it leaves every string and every branch structure alone. Before I make it, I have to confirm that currentLanguage is really typed as LanguageUID and that ENGLISH is the member that currently has value 0. If it isn't, this change would alter which text players see instead of only clarifying the code.

The fallback behaviour stays binary. English gets the English string and every other language gets the Korean one, exactly as before. If a third language is added later, it would still fall into the Korean branch. That is existing behaviour and outside the scope of this cleanup, but the named comparison at least makes the assumption visible. I should also check whether the language is ever stored or loaded as a raw int, for example in saved preferences. If it is, what matters is that the stored value still maps to ENGLISH, and the comparison change itself doesn't affect that.

The same substitution has to go into csStoryManager's conversation loading, and its comment should be updated to read "English reads ST_1; every other language reads ST_2". That way the story text and the lobby text agree on what counts as English. It's probably worth searching the rest of the project for other `(int)Linguist.Inst.currentLanguage == 0` checks so that none are left behind, though I'd confirm that by searching rather than assume it.

A test should pin down that with the language set to ENGLISH, the wave label ends in " wave" and the bonus and stats lines use the English wording. With Korean selected, the Korean strings and " 웨이브" should appear. The story loader should take ST_1 for English and ST_2 otherwise. Running the same checks before and after the change, and getting identical output, would confirm that ENGLISH is in fact the 0 value and that nothing visible has shifted.